Several request handlers in our network singleton crash when their result callback has no subscriber. A screen that fires a request and moves on, or that never hooks the callback, ends in a null reference exception inside the response handler, and the rest of that handler is lost. The short-video upload is also broken: it sends a Content-Type that does not describe the multipart body, so the server may not read the file. Every response should be handled cleanly whether or not anyone listens, and uploads should reach the server intact.

Each request method here sends through `Request.Send` and, in the response lambda, parses the text into a model and invokes a delegate field: `hbURL` for the balance URL, `withDrawModel` for withdrawals, `YXArLbsModel` lists and the many other models through `YXResponse`. None of these calls is guarded. If the caller has not assigned the delegate, or has cleared it, the invocation throws. It runs inside the network callback, so the failure surfaces far from the screen that caused it. In some handlers, such as login, side effects come first: writing `Nick` and `Img_url` into `YXConfigurationManager`, or sending `PublicParam` to native. These still happen, but the exception is still raised.

The fix is a null check around every invocation, keeping the parsing and side effects exactly as they are. I considered giving each delegate a default empty handler instead. That would work only if every place that assigns these fields uses `+=` rather than `=` and never sets them back to null, and I have not checked that across the project. A guard at the call site holds no matter how callers manage the field. The null-conditional invoke form would be shorter, but an explicit `if` block matches the style of the file and works on older compiler settings. I am not copying the delegate to a local first. That matters only if another thread can clear it between the check and the call. These callbacks probably run on the main thread, but that still needs a look.

The upload method has a separate bug. It builds a `WWWForm`, adds the file as binary data, and then hard-codes `multipart/form-data; boundary=Boundary+1111111111111111`. That boundary has nothing to do with the one `WWWForm` writes into the body, so the server cannot split the parts. It then adds `Content-Type` a second time as `text/plain; charset=UTF-8`. Depending on how `Request` stores headers, either the wrong text/plain value wins or both values are sent. The form already knows its own content type, boundary included, through `form.headers["Content-Type"]`. I will set that value once and drop the duplicate. The `enctype` and `userid` headers stay as they are.

The hard cases are mostly about what still runs. Handlers that branch on `result`, like the AR/LBS one that builds a list before calling back, should skip only the invocation when nobody listens. They should not skip the loop or the parsing. The withdrawal and balance handlers carry two different delegates, so each gets its own guard. I am not touching the JSON parsing. A malformed response can still throw, and that is a separate problem.

The guards make it safe for a panel to skip a callback, or to send nothing at all. The registration panel is probably being reworked alongside this. Its test now expects that clicking register before asking for a code shows "请获取验证码" and never logs the register request. It also expects the panel reached by path to be the same object as `RegisterPanel.GetInstance`. That panel logic lives elsewhere, and I should check how it subscribes to `YXResponse` so the guard does not hide a missing subscription that ought to exist.

Tests should check three things. A request whose delegate is left null completes without an exception, and its side effects still happen, for example the nickname being stored after login. The upload sends one `Content-Type` whose boundary matches the body. The registration flow, where the code is fetched and then submitted, still reaches its callbacks end to end.